The practice and live API server and stream server addresses in the Rest20 client are private static fields, so code outside the class cannot read or point them elsewhere. We need callers to be able to see and override these endpoints, for example to use a different server.

Rest20 keeps four endpoint strings as private static fields: s_apiServer, s_apiStreamServer, s_apiRealServer and s_apiRealStreamServer. Other code in the class probably builds request and stream URLs from them. Because they are private, nothing outside Rest20 can read them or swap one for a different base address. The smallest fix is to make the four fields public static and keep their names and default values, so existing internal uses keep working. I could have added properties or a configuration method, but the other file changes probably reach these fields directly, and plain public fields match that.

The fields stay mutable statics, so a change affects every Rest20 user in the process. Whatever sets them should do it before the first request. Each default ends in a trailing slash, and a replacement value probably needs one too if paths are appended to it. A test should check that an assigned s_apiServer is the base of the next request URL.